When this model's data is set or cleared, anything bound to Data or IsExpiredOrEmpty keeps showing the old value, because only Expires and User announce a change. All four properties should notify on a set or a Clear, so every binding shows the current state.

Right now OnDataChanged raises PropertyChanged only for ExpiresPropertyNameInternal and UserPropertyNameInternal, and its doc comment says so openly. Data and IsExpiredOrEmpty move whenever the data changes but raise nothing, so a UI bound to them goes stale after a set or a Clear. The fix is to raise Data and IsExpiredOrEmpty from the same place, next to the existing two. Raising them from each setter or from Clear separately would spread the logic out, while OnDataChanged is already the single point every change goes through. IsExpiredOrEmpty is probably computed from Data and Expires, so announcing it here keeps it in step without any caching.

The name constants DataPropertyNameInternal and IsExpiredOrEmptyPropertyNameInternal are expected to exist next to the other two, and I still need to check that. The doc comment has to be rewritten to list all four properties. A test should subscribe to PropertyChanged and assert that a set and a Clear each raise all four names. It should also check how a Clear on already-empty data behaves, since I haven't confirmed whether OnDataChanged runs in that case.